In the scan records code, the local that holds the EstateBytes reader used to pull each kept file down in pieces is named jobByte. The name doesn't say what it holds, and it reads as if it were a single byte. It should be renamed to say plainly that it is the byte reader, with no change in behaviour.

The method builds one EstateBytes from pc and bytesRoute, with nulls for the other two arguments. It then walks keep.Values and, for each file, calls Stream on that object. Each call asks for at most Piece bytes and writes each chunk to pieceFile. A zero-byte answer throws RemoteReadFailed, and otherwise the offset moves forward by what came back. The variable is called jobByte, which is unclear: it is neither a job nor one byte. Other code probably already uses the name bytes for an EstateBytes object, since something there reads bytes.Fetched and bytes.Asks, so I'll call it bytes here too.

This is only a rename. It touches the declaration and the one Stream call inside the loop. The arguments, the Math.Min bound against f.Size - at, the zero-length guard and the cancellation checks all stay as they are. Before renaming, I need to check that no other local, parameter or member named bytes is in scope in this method, or the compiler will complain or the wrong thing will be picked up. No new test is needed. The existing tests for piecewise fetching, including a file that spans several Piece-sized requests, should still pass unchanged.